In the SICALC automation, the very last step, clicking the button that prints the DARF, is tried only once. If that button is still disabled when the tick reaches that step, the timer never starts again. The browser sits idle and the slip is never generated. The automation should keep retrying on later ticks until the slip button is actually clicked. It must also still stop for good when the user aborts: when the revenue code or its extension can't be found, or when the user answers No to the revenue-code confirmation.

ExecutaConsulta runs on each tick of temporizador. It stops the timer around each awaited step so that a slow script cannot overlap the next tick, then restarts it. The only exception is the final branch that awaits SelecionaDarf. That branch returns without restarting the timer. So if btnDarf isn't enabled yet, imprimiuDarf stays false and nothing ever calls the step again. The fix there is simple: after SelecionaDarf, restart the timer unless imprimiuDarf became true.

That change brings up the other dead-ends, which until now only "worked" because the flow happened to stall. In the revenue-code step there are three early returns. Two come from a missing code or a missing extension. The third is the user answering No to the confirmation. The existing comment says later ticks then return without filling the field again. I don't want to rely on how the timer happens to behave on those paths. If it keeps ticking, the not-found messages could pop up over and over, or the code could move into steps that assume the field is filled. An explicit stop is clearer. I'll add a private flag, interrompido, set it at each of those three returns, and check it next to imprimiuDarf at the top of ExecutaConsulta. A simpler option would be to stop the timer on those paths. But every branch in ExecutaConsulta restarts it after its await, so that could easily be undone. A flag the tick checks first holds no matter what. The comments on the final step and on the confirmation also need updating to describe the new behaviour.

A test should set every earlier step flag (passouPrimeiraPagina through jaCalculou) and set possuiQuota to false. Then it points at a page where btnDarf never becomes enabled, and checks that the timer ticks a second time. A safety timer closes the dialog if it doesn't.